The runtime AppStyling forms and controls set their colors with calls like Color.FromArgb(((byte)(21)), ((byte)(28)), ((byte)(85))). Some use a triple-nested form like ((int)(((byte)(204)))). The casts add nothing, make the palette hard to read and compare, and mix two styles across files. Every such color call in these layout files should pass plain integer literals, written the same way everywhere. The colors on screen must not change at all. The goal is readable, consistent code that is easier to review and maintain.

The layout code in this file sets colors on tree overrides, panels, labels, group box appearances, toolbar menu settings and the formatted link label. It builds each color with System.Drawing.Color.FromArgb and three arguments. Most calls wrap each component in a byte cast, such as ((byte)(139)). One call, appearance34.BackColor, goes further and wraps each byte cast in an int cast, ((int)(((byte)(204)))). So the file mixes two spellings of the same thing, and the sibling files in Infragistics.Win.AppStyling.Runtime do too.

The casts do nothing. FromArgb with three arguments takes three ints. A byte argument widens to int implicitly, so the call already resolves to that overload, and the byte cast only truncates a literal that is already within 0–255. Every value I see is in that range: 21, 28, 85, 197, 199, 203, 68, 73, 119, 139, 143, 152, 204 and 238, 243, 246. Writing the literals bare therefore binds to the same overload with the same values. The real problem is readability. The nested parentheses hide the RGB triple, and the same navy 21, 28, 85 is hard to spot across a dozen lines. The two spellings probably also produce needless churn whenever a form is reopened and re-serialized.

I considered the other forms the code suggests. I could standardize on the ((int)(((byte)(x)))) pattern that some lines already use, but that is even noisier. I could pull the repeated colors into named fields or a shared palette. That would change structure in code that looks like designer-style initialization, which probably gets rewritten on save, so a shared reference could be lost or flagged. Plain integer literals keep each line self-contained and in the shape such initialization code expects, and they are the smallest edit. I also leave other arguments alone: named colors like Color.White, Color.Transparent and SystemColors.Control stay as they are. The FontData settings, the gradient styles and the resource-based images stay untouched too.

The main edge case is overload resolution. FromArgb has a two-argument overload taking an alpha int and a Color, and a four-argument ARGB overload. Neither matches three int literals, so nothing shifts. Out-of-range values would throw at runtime through the int overload, whereas a byte cast on a constant would have been a compile error. Since every literal here is in range, that difference never arises. I have to copy each triple exactly. This file has several distinct triples, and a transposed digit would silently change a color, so I will compare each new line against the old one rather than retype from memory.

The same cleanup belongs in the other files in this namespace that use the cast pattern. That includes the toolbar appearances with 244, 245, 245 and 233, 233, 235, the expandable group box "Chunk" control, the button and preview label appearances, and the splitter. It should cover both the byte-only and the int-wrapped form so the whole set ends up consistent. Further files probably carry the same pattern and still need a look, but I will only touch FromArgb calls and not reformat anything else.

For verification, the project must compile with no new warnings. A useful check would construct each affected form or control and assert that key properties still equal the same triples: treRoles' selected-node BackColor at 21, 28, 85, pnlFilter.BackColor at 197, 199, 203, and the grpUsedBy header colors at 139, 143, 152. A visual pass in the designer and at runtime should show identical colors.